The change-auth-mode wizard code is shared across plug-ins by compiling the same source with a conditional symbol. Today only PelmeDor, the Icarus Ph10 plug-in (SdkLib V6.5) and the IT5 Ph33 plug-in (SdkLib V6.7) can build it. The Deneb RENNEVO Ph10 plug-in (035) needs the same wizard on SdkLib V7.1. There the write sequences also take a VLAN setting from the wizard's settings. The goal is for plug-in 035 to compile and run this screen, with the VLAN choice carried through when auth settings are written. The other plug-ins must behave exactly as before.

Right now the file picks its imports with a chain of #If blocks. ICARUSPH10PLUGIN pulls in the Icarus library with SdkLibV65. IT5PH33PLUGIN pulls in IT5Ph33 with SdkLibV67. Anything else falls through to PelmeDor with SdkLibV62. `SdkLib` is an alias, so code like `SdkLib.Gui.FCommonProgress` resolves against whichever SDK is active. The header comment lists plug-ins 171 and 174 and their SDK versions. Plug-in 035, which defines DENEBRENNEVOPH10PLUGIN, would drop into the PelmeDor/V62 branch and reference the wrong library.

My plan is to add another #ElseIf arm that imports the DenebRENNEVOPh10Plugin library, `SdkLibV71.ComSequence`, and the alias pointed at SdkLibV71. I'll also update the header comment to name 035, its symbol and V7.1. Keeping the alias means the rest of the file needs no per-plug-in edits wherever the SDK API is the same.

It isn't the same everywhere. In `WriteAuthSetting`, the V7.1 versions of `CChangeAuthModeWriteLocal` and `CChangeAuthModeWriteSequence` take an extra VLAN flag after the crypto key. I'll guard only that construction block with #If DENEBRENNEVOPH10PLUGIN and pass `.IsVLAN_Detail` from the wizard setting, leaving the four-argument calls in #Else for the others. I'd rather do that than add optional parameters or an overload in the shared SDK, because each plug-in is pinned to its own SdkLib and the older ones shouldn't change. The comment I'm adding says "SdkLib 163"; I should double-check that label against the V7.1 naming before committing. `IsVLAN_Detail` has to exist on the 035 wizard-setting type, which probably lives in that plug-in's library and still needs checking. Further down, the setup of `DeviceManagementInfo`, `Parent` and the progress dialog stays shared.

To test, I'll build all four configurations and confirm each one compiles. For 035, I'll check that both local-file and device management paths receive the VLAN value the user chose, and that the other plug-ins still call the four-argument constructors.